When some business-layer methods in this class fail, the exception log shows the wrong method name. Several catch blocks reuse a label copied from another method, such as "GetStatesList", "GetCostCenterTypes", "GetAllCostCenters", "GetAllClients" or "lstCCFinancialYear". Anyone reading the logs is sent to the wrong method, and failures from different methods are grouped under one name. Each catch block should log the name of the method it belongs to, so log entries can be traced to their real source.

Every method here follows the same pattern. It calls the service, and on failure it calls `_logHelper.LogException` with `_businessLayer` plus a method-name string, then rethrows. The string is typed by hand, so copy-paste has left wrong labels behind. The method that returns `DCAs` logs "GetStatesList". Two methods that return `costs` log "GetCostCenterTypes" and "GetAllCostCenters". The one that returns `subclients` logs "GetAllClients". The one that returns `check` logs "lstCCFinancialYear", which isn't even a method name. It looks like a local variable name carried over from another method. In each case the label doesn't match the enclosing method.

The fix is to change each string literal to the enclosing method's name: GetAmendedDCA, GetBudgetAssignedCCByCCType, GetAllCostCentersclient, GetSubClientsbyClientID and CheckSubClientbyClientCode. I'll use the method's exact spelling, even where the casing is odd, as in "GetAllCostCentersclient". The point is that a search for the method name finds its log lines. I could use `nameof` or a caller-member attribute to make this impossible to get wrong. But that would change the logging call pattern in every file. For now, fixing the literals matches what the sibling business-layer classes are getting in the same pass. I'll still check each new label against the signature of the method it sits in.

The rest of the catch blocks stay as they are, apart from the label. They log with the same arguments and rethrow, so callers still see the failure. Nothing else in the call changes. Any log searches or alerts keyed on the old labels will probably need updating. A useful test makes the underlying service call throw for each of these methods. It then asserts two things: `LogException` receives `_businessLayer` followed by that method's own name, and the exception still reaches the caller.